The menu panels check the device mode and device type against bare numbers: mode 1, and the type codes 0x2E and 0x50. A reader cannot tell what these numbers mean, and they are easy to mistype. The checks should use named values instead. Behaviour must stay exactly as it is.

In this file, adding to the report list is allowed only when `Device.MODE == 1`. Two panels also switch on `Device.Type`: items 1 and 6 are shown for 0x2E and hidden for 0x50. The same literals appear across the other menu files, and sometimes the only hint of their meaning is a Russian comment. I plan to compare against `Device_MODE.NoLink`, cast to byte because `MODE` is a byte. The comment in the other file says mode 1 means "no link", so that is the matching name. For the types I'll use `Constants_Enums.SELVETIX_46` and `SELVETIX_80`. The names match 0x2E = 46 and 0x50 = 80, but I still need to check that the constants carry those exact values.

The type constants have to be compile-time constants to work as case labels, so I need to confirm that before relying on them. Some files write `SELVETIX.Variables.Device_MODE`, which suggests that namespace may need importing here. The change should be a pure rename, so a test should confirm that each panel's visibility and CanAdded state are the same as before for mode 1, for other modes, and for both device types.